Result status checks in the Android pages still compare against old app-specific result code enums, such as the shared ResultCode and the per-result Codes. Result objects now report their status as standard HTTP status codes, so these checks no longer match the model. The IAS overview page should decide success, navigation and error alerts from the HTTP status code, the same way the other pages do.

The IAS overview page checks results in four places: after `CreateNewAsync` it only navigates to `IASEditPage` on success, and after loading the overview, refreshing via `GetIASOverviewAsync(false, 0, 0)` and `SetCurrentItemAsync` it shows an alert with the result's title and error when the status is not success. Each check compares `result.StatusCode` to `Shared.Models.Enum.ResultCode.Success`. The result types now carry HTTP status codes, so the old enum comparison probably no longer compiles, or at best means something else. I want "success" to mean exactly `System.Net.HttpStatusCode.OK` everywhere.

I could define a local alias or a helper on `BaseResult`. But the other page being migrated alongside this one compares directly against `HttpStatusCode.OK` and maps the invalid-member case to `NotAcceptable`. Doing the same inline here keeps the code consistent. The behavior should not change beyond that. Any success code other than OK now counts as failure and shows an alert, so I need to check that the view model only returns OK on success. The `ProgressManager.End()` ordering in the item-click path stays as it is. A test should cover an OK result, which must navigate with no alert, and a non-OK result, which must show the alert and must not navigate.